The region labels around the overridden members in the property-description companion classes name their base as "PropertyDescriptionCompanion.CompanionBase". Code elsewhere refers to this type through the Misc namespace. The labels should use that full name so readers and searches find the real base type.

In PARCOMPANION_PD_GenericIsRing, the region that wraps the _Maps override, which returns the shared s_maps, is labelled "Overrides PropertyDescriptionCompanion.CompanionBase...". The same class refers to Misc.Reflection.PropertyItem in its constructor, and the code around it uses the Misc prefix. So the shorter label leaves the base type's namespace incomplete. The label is only a comment, but a search for Misc.PropertyDescriptionCompanion.CompanionBase misses these regions.

I am only changing the #region and #endregion text to "Overrides Misc.PropertyDescriptionCompanion.CompanionBase...". The two labels still match each other, although C# does not require #endregion text to match #region. The members inside, the constructor and the maps do not change. I am not adding using directives or changing type references, because that would touch real code for what is purely a labelling issue. The same label appears in many sibling PARCOMPANION_PD_* classes, such as ShowPattern, RegionType and GenericX, so I update them all together for consistency. Nothing compiles differently, so a successful build is the only check needed.